The example form's "Middle" button is meant to open in its checked state, but when the form first appears it does not show the checked back colour. The demo should look checked from the start so that it shows the control's checked appearance correctly.

In its designer setup, the example form sets both `Checked = true` and `CheckState = CheckState.Checked` on `middleButton`. The two properties say the same thing twice. My guess is that the setters interact: once `Checked` is already true, assigning `CheckState` may not end in the state that paints `BackColorChecked`. I still need to look at how `QsTcheckButton` keeps the two in sync. I'm not changing those setters here, since that could alter behaviour for every user of the control. The smallest fix is to drop the redundant `Checked` line and let `CheckState` alone set the initial state.

The test should cover what a user sees. It builds a real `ExampleForm` (disposed afterwards), finds the single `QsFormHead` among its controls, and picks the `QsTcheckButton` whose `ButtonText` is "Middle". It then paints that button with the `Pixels` helper and checks that the pixel at (70, 3) is near `BackColorChecked`. That point is near the top edge, so I should confirm it falls inside the button's fill and not on a rounded corner or the border. The query uses `OfType` and `Single`, so the file needs `System.Linq`.